In the move sample, the field that caches the latest SendInfoWord value, and the local variable that fills it, are named as if they held the status word. That misleads readers of the sample. Names should match the SendInfoWord register they actually hold.

The register callback switches on ComObjectType. In the SendInfoWord case it reads the value into a local called StatusWord and copies it into the field LastStatusWord. A comment has to explain that despite the name, this is SendInfoWord and not SendStatusWord. The field's own doc summary already says it holds the raw SendInfoWord value, so only the identifiers are wrong. I'd rather fix the names than keep a comment that apologizes for them. I'll rename the field to LastInfoWord and assign register.GetValue<uint>() to it directly. That drops the local, and the explanatory comment goes with it.

The behavior doesn't change: the same value is stored at the same time, and only for SendInfoWord updates. Every other read of LastStatusWord in this class has to be renamed as well, and I still need to check where those are. Nothing else in the project changes. A rename like this needs no new test beyond a clean build. If any test exists, it should confirm that a SendInfoWord update still lands in the field.